For a menu 区分, the list of selected rows counts every MainMenu row marked VISIBLE. That includes forms the main window hides for the current 申告の種類. So whatever walks that list, in menu order, can reach 申告書 the user cannot see. It should return only the forms actually shown in the menu.

Right now SelectedRows walks D.T.Tables["MainMenu"] and keeps each row whose KUBUN matches and whose VISIBLE flag is true, in table order. VISIBLE is a static property of the menu data. The main window also hides 申告書 dynamically depending on the 申告の種類, and the data table knows nothing about that. So the result is a superset of what the user sees. The fix is to also ask the main form whether the tool for that row is shown. The tool key is built as the row's ID, an underscore, then the kubun, and the check uses FormMainBase.IsToolVisible with that key.

mainForm may be null, or may not be a FormMainBase, for example when this runs without a main window in tests. In that case I keep the old behaviour rather than dropping everything. I still need to check that IsToolVisible exists on FormMainBase with that key format. A test should switch 申告の種類 so one form is hidden and assert it is missing from the selected rows. Another test should confirm that with no main form, the list is unchanged.